A player with an empty equipment slot (no armor, helmet, shield or weapon) breaks things. Computing the player's combat score fails with a null reference because every slot is dereferenced unconditionally. The same happens when asking whether an item is equipped, if the matching slot is empty. The item suggestion logic also fails when the player owns no item of a type or the store has none. An empty slot should count as zero toward the score and match no item, so that unequipped or new players can fight and browse suggestions without errors.

Right now `GetScore` on `PlayerProfile` adds `Armor.GetScore()`, `Helmet.GetScore()`, `Shield.GetScore()` and `Weapon.GetScore()` straight off `_playerEquipment`. The comment there even notes the slots are used without null checks, "unlike UpdatePlayerStats". `IsEquipped` does the same for each `EquipType` case, reading `PlayerEquipment.<Slot>.Id` before comparing it to `iEquip.Id`. So any empty slot throws. The cause is not bad data. An empty slot is a legitimate state that these methods never accounted for.

I'm guarding each slot individually. That way an empty slot adds nothing to the score, while the other slots and the raw, unscaled stats part keep counting exactly as before. In `IsEquipped`, an empty slot simply fails the match, and the switch falls through to whatever the method returns after it. I'll use the Unity-style implicit bool test (`if (_playerEquipment.Armor)`) rather than `!= null`. That probably also catches destroyed objects, and the same form is used on `bestItemOwned` and `bestItemOnStore` in the suggestion controller.

Bailing out of the whole score when any slot is empty would undervalue a partly equipped player, so per-slot checks are the better fit. The suggestion controller needs the same treatment. With no owned item of a type, any store item beats it. With nothing in the store, the score falls back to 0, so `bestOwnedScore < bestStoreScore` can't hold when the player owns an item with a positive score. I still need to check whether the fallback holds up for nonpositive owned scores. I should also check the remaining callers of equipment slots, such as `UpdatePlayerStats`.

Tests should cover these cases:
- a fully empty loadout scores only from stats;
- a single filled slot contributes exactly its item score;
- `IsEquipped` returns false for each slot type when that slot is empty, and true when the IDs match.